When the handicap editor opens for a plus handicap, which is stored as a negative value, the input box shows the minus sign as well as the plus switch being on. The range hint also shows the normal handicap text instead of the plus one. The sign should come only from the switch, and the box should hold the plain number. The initial hint should match the switch state, so users aren't confused or led into entering a double-negated value.

Right now, once HandicapEditText is set up and the bottom sheet is expanded, the view fills the box with HandicapValue as it is whenever it isn't zero. For a plus handicap that value is negative, so the user sees something like "-2". Further down, PlusHandicapSwitch is set to Checked when HandicapValue < 0, so the sign shows up twice. The range label is always given TextResource.HandicapRangeText at creation. UpdateRangeText is only hooked to CheckedChange, and that hook is attached after Checked is set. So the label probably never updates for the starting state. I'll pick the label text from HandicapValue < 0 at creation time, choosing between PlusHandicapRangeText and HandicapRangeText. I'll also fill the box with Math.Abs(HandicapValue), keeping the zero-stays-empty rule.

I'm moving the text fill below the switch setup and guarding it with a null check on HandicapEditText. That keeps the sign-related setup together and puts the fill after the switch state it depends on. This is likely also a good moment to check that the code that reads the box back applies the sign from the switch, so a saved value round-trips. Tests should cover these cases. A negative value should show its absolute value, the switch checked, and the plus range text. A positive value should look the same as before. Zero should leave the box empty with the switch off.